Saving a scene or element currently loses any expression or key-frame animation set on an object's properties: only plain values and child collections reach the JSON. A scene drawn through a reference expression comes back with no reference, and a key-framed opacity or speed comes back flat. Edits that work by writing and reading objects, probably including splitting an element and taking a scene snapshot, lose them the same way. Expressions and key-frame animations should survive a save-and-load round trip, along with their details such as key times, values and the global-clock setting.

Right now `SerializeToJsonObject` writes the `$type` and then each member's value or list under its name, and the read side fills those same members back in. Nothing looks at the members that are `IExpressionProperty`. Their `Expression` and their key-frame animation are simply dropped. A `ReferenceExpression` on `SceneDrawable.ReferencedScene` is one case that is lost. A `KeyFrameAnimation<float>` on `Speed` or `OpacityEffect.Opacity` is another. Anything that copies objects by round-tripping through this serializer probably loses them too.

I don't want to change the shape of each property's own value. Existing documents and readers expect it as it is. So I'll add two sibling groups to the document, `Expressions` and `Animations`, each keyed by the property's name. I create a group with `??=` only when a property actually has something to store, so documents without expressions or animations stay exactly as they are today. The properties to visit come from `CoreObject.GetMembers`, filtered to `IExpressionProperty`, in the same way on write and on read.

An expression is not a core object, so I write it with `JsonSerializer` using `JsonHelper.SerializerOptions`. I insert a `$type` entry first, built with `TypeFormat.ToString`, so the concrete type can be recovered. On read I get the discriminator with `JsonHelper.TryGetDiscriminator` and resolve it with `TypeFormat.ToType`. I only deserialize if the resolved type is assignable to `IExpression`. An unknown or unrelated name is skipped rather than thrown on. An animation, by contrast, is `ICoreSerializable`, so I write it with `SerializeToJsonObject`, which recurses and handles its key frames. I read it back through `ReadValue` as `KeyFrameAnimation<>` closed over the property's `ValueType`. Assigning it needs the property to be an `IAnimatablePropertyAdapter`. If it isn't one, the entry is ignored.

Tests should cover three things. First, a `SceneDrawable` with a reference expression and a key-framed `Speed` is stored with `PrepareStoreToUri` and read back. The check is that the expression string, `UseGlobalClock`, key time and value all match. Second, splitting an element with a key-framed `OpacityEffect` should leave both pieces with the animation. Third, a scene snapshot should resolve a reference expression to the copied scene by id, not to the original instance. The Id initialisation in `CoreObject` is also moving to a set that records no history. A history test should check that creating an object inside a transaction and then undoing leaves its id unchanged.